A path typed into the Compare tab's input box is ignored today. Compare hashes only the file picked through the open dialog, so it checks the wrong file or no file at all. Generate does hash a typed path, but it keeps the sums and file name from the run before. An algorithm left unticked on the second run still shows or saves its old sum, and Save names its files after the earlier file. Both tabs should work on the path that is in their box, and each Generate run should produce and save only its own sums under its own file name.

Today sStartButton_Click takes its path from gInputTextBox, so Generate already hashes a typed path. Compare does not do the same. In cStartButton_Click each branch of the length switch (32, 40, 64 and 128 characters) passes Buffer.Buffer.PATH to the hash thread as the file. Only the open dialog sets that field. Whatever the user types into cInputTextBox is therefore never read, and Compare runs against whatever file was opened last, or none. Generate has a quieter problem of its own. It clears the four result text boxes, but it leaves the sums in Buffer and leaves Buffer.NAME alone. After an earlier run with more boxes ticked, the old sums are still there, and Save names its files after the old file.

For Compare, the simplest fix that matches Generate is to read cInputTextBox.Text directly in every branch. The box is where the dialog puts the chosen path anyway, so an opened file keeps working and a typed one now works too. I could instead copy the text into Buffer.PATH on some event. That would keep two sources of truth in step for no gain, and it would still miss a path typed after the event fired. For Generate, right after the text boxes are cleared and before the window is disabled, I clear Buffer and set Buffer.NAME to the path being hashed. An unticked algorithm then has nothing to show or save, and Save names its files after this run. The comment in sStartButton_Click that contrasts it with Compare becomes wrong and needs rewording, and the Buffer summary should say the file held there may be the hashed one and not only the opened one. While I'm in the window code, the folder and about dialogs should be disposed with using.

Edge cases: a missing or unreadable typed path in Compare should give FAILED and must not crash. I still need to confirm that the compare threads handle a bad path the way the generate threads already do. Whether Buffer.Clear also resets PATH is worth a look, but nothing will depend on PATH any more.

The tests need reshaping. The Open helper only faked the dialog by setting Buffer.NAME and Buffer.PATH, and that now hides the bug, so it goes away. The Compare helper should take a path and type it into cInputTextBox. The Generate helper only ever ticked boxes and never unticked them, so a second call inherited the first call's ticks. It should set each of the four boxes to checked exactly when the box is listed.

The tests should pin down a few things. Compare on a typed path gives OK for the matching sum, gives FAILED for a wrong one, and ignores letter case. Compare on the missing file reports FAILED. The save test should first run Generate on a second file with all four algorithms and then run it on the real file with only MD5 and SHA-256. It should assert that the SHA-1 box is empty and that Save writes files only for the two computed sums, named after the real file.